Error and critical log lines never reach the signal pipeline today. A failure that code only logs, without going through one of the existing funnels, is written to the log and then lost. Such lines should become logged-error signals, with critical lines marked fatal. Lines written inside a `SuppressLoggerFunnel` scope should stay out, because that code has already reported the failure another way. Writing a log line must never fail because of this.

Right now the logger's `Error` and `Critical` only call `factory.Write` with their level, and nothing else. The suppression scope already exists in `SignalFunnels`, but nothing checks it. I'll have both methods call a new logger funnel right after writing. `Error` passes `isFatal` false and `Critical` passes true. The funnel returns early when `LoggerFunnelSuppressed` is set. Otherwise it hands `SignalSink.Current` a `LoggedError` draft from `SignalSources.Logger`, using the category as the call site. Any exception from the sink is swallowed, except OutOfMemoryException, so logging never breaks. I'm hooking the two level methods directly instead of going through `Write` generally, because only these two levels should produce signals.

The tricky part is `FailureFunnel`. It probably writes its own log line in the background, and that line must not come back as a second signal. The existing test therefore awaits `FailureFunnel.LastBackgroundWrite` while the sink is still installed, which pins that the funnel's line stays out of the queue. The new test logs one error outside a suppression scope and one inside it. It then expects exactly one envelope, with source `Logger` and one occurrence, which shows the suppressed line was neither queued nor counted.